The explorer node classes still sit in the old Beldalio namespace. They import UI selection and explorer-view namespaces that are being moved. They need to live under the Novapoint core namespace and point at the relocated selection and explorer-view namespaces, so the explorer tree builds and works after the move.

The node listing a model's or submodel's network elements declares itself in Cyvovo.Beldalio.Core.UI.ExplorerView.Explorer.Nodes. It imports Cyvovo.Core.UI.ExplorerView, Cyvovo.Core.UI.Selection and Cyvovo.Beldalio.Core. Those namespaces are being reorganised. Selection moves to Cyvovo.Core.Selection. The explorer view moves under Cyvovo.Novapoint.Core.UI.ExplorerView. The product core becomes Cyvovo.Novapoint.Core. As things stand, this file would reference namespaces that no longer exist. It would also sit apart from its sibling nodes, which are moving to Cyvovo.Novapoint.Core.UI.ExplorerView.Explorer.Nodes.

For this file I only swap the using directives and the namespace declaration. No class body changes are visible here. I could add aliases or keep a shim namespace, but a clean rename keeps the nodes together in one place. Sibling files need more than imports. They switch Beldalio.* statics to Novapoint.*. They swap category enum values such as NOQMC_MAIN for Normal. Query constructors now take a model id. In this file I still need to check for any Beldalio static or for queries built without a model id. The test that matters is the solution compiling, then the explorer tree still showing net-element children under each submodel.